In MultiplayerValidation, starting a step on a client builds the initial host activity record with an untyped `new()` for the host-to-nonce map. That leaves the construction at the compiler's mercy. It probably blocks the validation build, and with it the test harness. The map should be built with an explicit, unambiguous type.

When a step packet arrives, this method resets the local run state. On a client it then creates `hostActivity` from the run id, the save, the step and a map holding one entry, `hostId` to `nonce`. The main player gets null instead. The map is written as a target-typed `new()` with an indexer initializer, so its type has to come from the constructor's parameter. If that parameter is an interface type, or an overload makes the target unclear, the compiler probably cannot pick a concrete type and the expression fails to build.

I'll name `Dictionary<long, string>` outright. The key is a player id and the value is the nonce string, which the initializer already implies. I'd rather not change the record's constructor signature, since other code may construct or read it and still needs a look. Nothing else in the method changes: the host still gets null and the client map still has one entry. The test that matters is that the project builds and a client-side step start still records the host nonce.